The detail-sheet filler is named FillEnumRows, but it populates the sheet from DiffRecords.ChangeRecords, not from any enum. The name misleads anyone reading the confirm form or ApplyConfirmResults. Give the method a name that matches what it fills, and keep callers and doc comments consistent.

FillEnumRows sets the sheet's RowCount to DiffRecords.ChangeRecords.Count and walks those records, laying out rows with tick boxes that start at false. The name hints at enumeration values, which is simply wrong about what the method does. ApplyConfirmResults' summary also names FillEnumRows as the method that sets hidden and locked checkboxes to false, so the doc text carries the misleading name too. I'm renaming it to FillChangeRows, after the ChangeRecords it reads. That also reads naturally next to FillSectionRows, which the confirm form calls just before it on the header sheet.

This is a pure rename with no change in behaviour. The method stays internal static and still takes a SheetView. The confirm form's call on detailSheet has to switch to the new name. I'll update the ApplyConfirmResults comment so it doesn't point at a method that no longer exists. I'll also search the project for any other references to FillEnumRows, including comments and strings. No new test is needed beyond the build succeeding. Existing tests of the confirm flow should keep passing unchanged.